Column definitions still use the old prefixed enum names for field type and subtype (db_Numeric, st_None), which no longer match how SboFieldType and SboFieldSubType are named elsewhere. Field definitions across the add-ons and scripts should use the plain names consistently, so everything builds and reads alike.

The WaveSplittingCount property carries an SboColumnDefinition for U_NumOfPlPerWave that passes SboFieldType.db_Numeric and SboFieldSubType.st_None. Other definitions in the solution are already moving to the unprefixed members: Numeric, Alpha, Memo and None. Whatever renamed the enums probably leaves the prefixed names unresolved. I only need to swap the two enum members on this attribute. The name, description, size 10, DefaultValue "0" and IsMandatory stay exactly as they are, so the user field is still defined the same way and older rows still read as 0.

The table constants for U_NumOfPlPerWave, the Solmeto label count, the CalvaRex order-type fields and the AddUpdateScript user fields need the same rename. Any other db_ or st_ references still need a search. Mapping is one to one: db_Numeric becomes Numeric and st_None becomes None, with no change in meaning. A good test is that the solution compiles and the generated field definition for U_NumOfPlPerWave keeps its numeric type, its size and its default.